The group separator's dot handling is backwards. A field ending in a full stop that is followed by a field whose separator is ". " still prints two dots ("Jean Dupont.. français"). A field without a dot loses the separator's dot ("Paris Suite." instead of "Paris. Suite."). Notices should show exactly one full stop at these joins in every export format.

The separator code tests `actualNode.InnerText.EndsWith(".")`. But `actualNode` is the field about to be written, the one that carries the separator. The separator goes after the text already in the paragraph, so the text to check is the end of the previous field. Because the wrong field is checked, the dot is dropped when the upcoming field ends in one and kept when the earlier one does. That causes both faults. The `Replace(".", "")` stripping can stay as it is. Only the condition needs to look at the right node.

The field-writing method sets `paragraphNotEmpty` when it writes a field. At that same point I'll keep a reference to the node just written in a member field. The separator check will then read that node's `InnerText`. The check only runs when `paragraphNotEmpty` is true and `actualNode` exists, so the reference should already be set whenever it is read. One case to check: in xls mode the field is recorded even when the node does not exist, so the stored node could be null. I should confirm the separator path is never reached with that null value. The tests should pin both directions: the "Jean Dupont." join gives one dot in html and rtf, and "Paris" followed by "Suite." keeps the separator as "Paris. Suite.". The existing test is named for the old behaviour and needs a new name.